The PDF export code in Transparencia.Exportacao uses a misspelled local name, "dataColuum(s)", for the columns of each row. The same misspelling appears in the spreadsheet export. It should read "dataColumn(s)" in both exporters so the code is easier to read and search. Export output must stay exactly the same.

In the PDF exporter, the input string is split on '#' into rows. The first row is split on ';' to get dataColuums, and its Length sets the column count of the PdfPTable. Each row is then split again, and every piece, named dataColuum, is added as a cell using smallFont. The name is only a typo. It has no effect on behaviour, but it makes the code harder to read and harder to grep. The spreadsheet exporter uses the same misspelled name inside its row loop.

I am doing a plain rename to dataColumns and dataColumn. I am not restructuring anything, for example reusing the first split, because that could change behaviour. These are locals, so nothing outside the methods depends on them. I still need to grep the project for any other "Coluum". The only check is that it compiles. If there are existing tests of export output, they should pass unchanged.